Hyphenation treats the hyphenateCaps setting backwards. With it enabled, all-caps words are skipped. With it disabled, they are hyphenated. Separately, a soft hyphen that belongs at the very end of a text run is not appended after it. Both should behave as documented.

The current guard is `!this.hyphenateCaps || word.Any(char.IsLower)`. That lets every word through when hyphenateCaps is off, and it requires a lowercase letter when the flag is on. So turning the option on has the opposite effect to its name, and the comment repeats the mistake. I'm dropping the negation so the guard reads `hyphenateCaps || word.Any(char.IsLower)`, and I'm rewording the comment to "without hyphenateCaps set". The other hyphenation file has an equivalent guard and comment, so it gets the same fix. The two should not drift apart.

In the soft-hyphen insertion, the end branch compares the index to `text.Content.Length - 1`. That value is the last character, not a position past the end. A split point at the true end of the content therefore never takes the AddAfter path. I'm comparing against `text.Content.Length` instead, in both files. Tests should cover an all-caps word with the flag on and with it off, a mixed-case word under both settings, and a split landing exactly at the end of a run.